Code outside the raw-data assembly cannot read the header of a Chromeleon signal stream, because the signal header type is internal. Callers need a public way to read a header at the current position of a stream they already have open, and get back the parsed header.

Today SignalHeader is an internal class deriving from TaggedBlockCodec. It has a constructor that takes a bool and a Stream, and a public ReadFromStream method that parses the "SigHeadr" tagged block. An outside caller cannot name the type, and even with the type made public it would have to know that the bool argument selects read mode and that it must call ReadFromStream afterwards. I mean to make the class public and add a static ReadFrom(Stream) that builds the header in read mode, parses it and returns it. That gives one clear entry point and keeps the two-step construction protocol inside the class. Widening the constructor's access instead would expose that flag.

Once the class is public, its existing public members become part of the API, so I need to check them. Probably base-class accessibility matters too: if TaggedBlockCodec is internal, a public SignalHeader will not compile, and that has to be sorted out. ReadFrom reads from the stream's current position. A test should write a header with the existing writer, rewind the stream, and check that ReadFrom returns matching fields, such as CreationProductBuildNumber. It should also check that the stream ends up positioned just after the header block.